The checklist grid builder walks two result sets, the columns from SYMETIX_M2M_CHKLSTCOL and the rows from SYMETIX_M2M_CHKLSTLIG. Every loop names its loop variable `l`, whether it holds a column or a row. In the header and left-side loops, `l["Name"]` and `l["U_Commentaire"]` don't say which table they read from, so it is easy to mix the two up while editing. I want the loop variables named after what they hold, in the same French vocabulary the file already uses, so the code reads clearly. Behaviour must not change.

Right now the method fills tbColumns and tbLignes from two queries, each ordered by CAST(Code AS INTEGER). It adds one ColumnDefinition per column entry. It adds a fixed 50-high header row and then one RowDefinition per line entry. It then puts a Label for each column name in row 0, starting at column j = 1, and for each line it builds two StackLayouts from the "Name" and "U_Commentaire" values, with i starting at 1. All four foreach loops use the single letter `l`. The header loop and the left loop are nearly identical, so the only thing that tells you whether `l["Name"]` is a column name or a line name is the collection named in the foreach header a few lines up. Also, `l` is easy to misread as `1`, and this code sits right next to index arithmetic like `j, 0`.

My fix is a pure rename: `colonne` for entries from tbColumns and `ligne` for entries from tbLignes. I'll apply it in the two loops that only count entries to add definitions, even though those loops never read the variable, so the same collection always gets the same name. English names like `column`/`row` would also work. But the surrounding identifiers (tbLignes, MonLabel, LaGrid) are French, and the same cleanup in other files uses French names such as motifMoisEnCours and messagePointage, so French fits better here. I'll keep the existing `Dictionary<String, object>` versus `Dictionary<string, object>` spelling as it is. It is the same type either way, and changing it would add noise to the edit.

No logic moves. The dictionary keys, the i/j counters, the DBNull-to-empty comment and the grid placement all stay as they are. I need to check that no later code in the method still refers to `l` outside these loops, since it is scoped to each foreach. A test only has to confirm that the grid still renders the same headers, row labels and comments in the same cells for a sample checklist.